The property converters expose the same two operations, parsing text into a property and formatting a property for display, under different method names in each class. Each converter should override one shared pair of names, so callers and new converters follow one contract.

PropertyListConverter currently overrides TrySetValue and GetDisplayText. GuidConverter uses TryAssign, PropertyValueConverter uses TrySetPropertyValue and FormatPropertyValue, and RangedIntegerField uses TryParseValue. The behaviour is the same in each case: take text, try to set the property, and return whether that worked. Only the names differ. I am aligning every subclass on Matches for the parse-and-set step and FormatValue for the display step, presumably to match the names PropertyConverter declares. "Matches" is a slightly odd name for a method that also writes the property, but each override has to carry the base name to compile. Inventing a local alias would just put the inconsistency back.

The method bodies stay exactly as they are. The list converter still splits on PropertyConverter.oxm with RemoveEmptyEntries, treats zero parts as a special case, and sets the property only if every point parses. The method just above FormatValue still returns the ResourceStrings-based string. Every other converter subclass and every call site that uses the old names still needs checking.

A test should drive each converter through the base type. It should confirm that a fully valid list is assigned, that one bad part leaves the property unchanged, and that FormatValue still handles a null value.